The fields on WindowSnapper have names that say something other than what they hold, and that misleads anyone who reads or writes code against it. `Enabled` actually marks a built-in entry. `Spacing` stores the hotkey code and `Title` stores the hotkey's display text. `ModeLabels` holds the entry's per-language names. `MaxWidth` and `MaxHeight` are the plain target width and height. Please give these fields names that match their meaning everywhere they are used, including the list, window and snap tests. Behaviour must not change.

Today WindowSnapper exposes `Enabled`, `Spacing`, `Title`, `ModeLabels`, `MaxWidth` and `MaxHeight`. Their names don't fit how they are used. MainForm's ApplyBuiltInVisibility hides rows whose snapper has `Enabled` set, and its doc comment has to add "(Enabled)" after "built-in" to explain that. `Spacing` is built from modifier bits OR'd with a Keys value, which is a hotkey code. `Title` is written into the hotkey column and compared against the hotkey box's saved text. `ModeLabels` is indexed by AppSettings.language to produce display names. `MaxWidth` and `MaxHeight` are not caps at all: Snap uses them directly as the absolute width and height when the mode is OffsetMode.Absolute.

I'm going to rename these to `BuiltIn`, `HotkeyCode`, `HotkeyText`, `Names`, `Width` and `Height`. I considered adding properties with the better names on top of the old fields, but that would leave two names for the same data. The fields are public and used in only a handful of places, so a straight rename is cleaner. The default values stay as they are: 500 for width and height, the three-slot name array filled in the constructor, and the default hotkey text from StringTable. Because the class is sealed and partial, I still need to check the other parts of the class and any serialization code. If anything persists these fields by name, the saved key names would need a decision. That still needs a look.

Every call site has to move together. In MainForm that means the hotkey-in-use warning, the StoreEditor guard for user entries, the hotkey cell update, the capture code that computes width and height and their percentages from the window placement, and ApplyBuiltInVisibility. WindowPickerForm's ToString also needs updating. On the test side, ListTests, WindowTests and SnapTests all touch these fields. The `Width` and `Height` fields also sit next to `WidthPercent` and `WidthMode`, so I'll watch for accidental collisions while renaming.

ListTests should keep pinning down the export/import round trip with the new names. It needs to check that the imported names array, the grid's cell text "左三分之一", the hotkey code and text, and the width of 640 all survive. It should also check that the built-in flag survives on the maximize entry, and that built-in rows are still hidden by default. Nothing should behave differently, so the same assertions with renamed members are the right guard.